In the Import Solution form, clicking Parse Project a second time fails to list the project's items again. The first parse releases the importer, and the replacement is never pointed at the chosen solution. Re-parsing should work just like the first parse.

OnParseSolutionEnd disposes and clears solImporter after a successful parse, so the parse handler creates a fresh one through GetSolutionImporter(GetSolutionVSVersion()) when the field is null. That new importer is never given the solution path, so the second parse probably runs against an importer that knows nothing about the solution. The fix is to initialize the new importer with txbSolutionPath.Text right after it is created, inside the null branch and after the null check that shows the error box and returns. An importer that already exists should keep whatever state it has. The comment there should also say that the fresh importer is initialized. I still need to check where Initialize was called for the first importer. Either that call now repeats work, or that path lacked it all along.

The form test should parse the format 8 solution and confirm the progress label reads "22 / 22". It should then click Parse Project again and wait until the tree has more root nodes than before, with the tree and Import enabled. Finally it should check the progress label again, then check all items and import, confirming the repository still receives the classes, bases, functions and data members.